On the dashboard, loading a chart's saved filters does not fully reset the filter panel. Controls that the saved row does not set keep whatever the previous chart left. The exclude-current-month box stays ticked when the stored flag is "0". Departments stay selected when none are saved. Charts outside the two listed ids keep the old charge and reimbursable choices, and so does a chart with no saved row. The result is a chart filtered by values the user never saved for it. Each chart should open from a known default, with only its own saved values on top.

Today the loader that reads the saved filter row for the current user and chart only ever turns things on. The exclude-current-month checkbox is set only when the stored value is neither empty nor "0". Department checkboxes are selected only when a department list is saved. The charge and reimbursable radio lists are restored only when chart_id is found as a substring of the hard-coded string holding the two ids, and reimbursable only for the first of them. In the branch with no saved row, dates, principals, departments and both flags go back to defaults, but the charge and reimbursable lists are left alone. Every path that skips a control leaves its previous state on screen, and that state comes from whatever chart was loaded before.

The cause is not any single condition. It is that the routine has no common starting point. I considered adding an explicit else for each case: clear the checkbox when the flag is "0", deselect departments when the list is empty, and pick the first radio item for the other charts. That spreads the default logic across five places, and the next filter added would need its own else. Instead the routine relies on one reset earlier on, before the saved row is read. That reset leaves the checkbox off, no department selected, and the first item of each radio list selected. After it, the restore code only has to apply what was saved.

With that in place, the comments next to each branch become wrong, because they describe the old carry-over behaviour. I am rewriting them to point back at the reset. A "0" flag now leaves the checkbox off because the reset cleared it. An empty department list leaves none selected. Charts outside the listed ids keep the first item of each list. The no-row branch matches what the radio lists already got from the reset. For principals the comment now says saved items are added to any existing selection. Whether that selection is empty at that point depends on what the reset covers, and I still need to confirm that.

The per-item loops for principals and departments move to indexing the item collection by IndexOf of the FindByValue result. The edge case here is a saved value that is no longer in the list. FindByValue then returns Nothing, IndexOf gives -1, and indexing the collection with that would fail. The old form skipped such values. That case needs a look before this ships, because saved filters can easily outlive a principal or department. The count text still comes from the comma split, so it can report more items than actually get selected.

The grid's row binding builds the project link from cells 0 to 2 before cells 1 and 2 are truncated, and that order has to stay. The query-string pieces should be checked so the number and name reach the detail page exactly as they appear in the cells.

Tests should load a chart with everything set, then a second chart whose row has the flag "0", no departments and a chart_id outside the list. They should assert the checkbox is off, no department is selected, and each radio list sits on its first item. A second case is a chart with no saved row after a fully filtered one. A third should save a principal or department that no longer exists and pin down what the page does.